The document-edit items list box wrapper has misspelled private names: the constant for the multiple-selection area element and the stored multiselect callback, along with its constructor parameter, are spelled "muiliselect". The typos make the code harder to search and read, and they show up in IntelliSense for anyone wiring the constructor. Fix the internal spelling to "multiselect" without changing behaviour. The element name and the click flow must stay exactly as they are.

The wrapper keeps a private constant MuiliselectName whose value is "brdMultipleSelectionArea". It also keeps a field, muiliselectOperation, that takes an IDocumentItemModel. The public Muiliselect method casts the model to IDocumentTreeItemModel, calls Click with a lambda that invokes the stored operation, and passes the constant as the element name. I am renaming the constant, the field and the constructor parameter to the Multiselect spelling. The string value and the call sequence stay the same, so the UI element lookup is unaffected. This fits a wider spelling cleanup across the plugin, with names like ExternalServiceInstances and controlDescription.

I am leaving the public method name Muiliselect alone for now. It is probably declared on IDocumentEdit_lstItemsListBox, and renaming it touches the interface and every test script that calls it, so it needs its own coordinated change. The constructor parameter rename is source-visible to anyone who passes it by name, so I still need to search the factories that build this wrapper for a named "muiliselectOperation:" argument and update any I find. Positional callers are unaffected. No new test is really needed. An existing test that exercises Muiliselect should still click the "brdMultipleSelectionArea" element and invoke the supplied operation with the original model, and a build confirms that no references were missed.